The branch print-settings repository is only a stub. Its read method and its update method both throw NotImplementedException, so anything that loads or saves a branch's print configuration fails. It should read a branch's print settings by branch id and persist updates to them, as the other branch repositories are meant to.

Right now RepositorioImpresionSucursal implements IRepositorioImpresionSucursal, and datosImpresionSucursal(idSucursal) and entityUpdate(impresionSucursal, tipoConexion) both just throw. I am filling in the sibling repositories (sucursal, configuración de sucursal, persona, empleado) by inheriting from RepositorioBase and using its shared helpers. Here I do the same: leerPrimero for the lookup and actualizar for the update. That keeps connection handling and mapping in one place rather than opening connections by hand in this class. The System using goes away because nothing refers to it anymore.

The lookup is a parameterised SELECT * from ImpresionSucursal filtered on idSucursal. It takes no tipoConexion, so it uses whatever default leerPrimero applies. A branch with no row probably comes back as null rather than an exception, and callers should handle that. A test should check that a known branch id returns its row, that an unknown id gives null, and that entityUpdate passes the connection type through to actualizar.